When a player attacks the enemy leader with a field card, that card is supposed to attack once per turn. Today it can still be dragged while its strike animation plays, and two attacks in quick succession can confuse each other. The later attack can leave the earlier attacker able to attack again. On the replay side, one leader attack can take over the card another is animating, or reuse a stale card when nothing on the enemy field matches. Each attack should lock only its own card, and each replay should animate only its own card.

Right now OnDrop stores the dragged card's CardMovement in the class field enabledCard and starts EnableWait. EnableWait waits 0.2 seconds for OnEndDrag to return the card to its slot. It then animates the strike toward EnemyLeader and back, and only after the return tween finishes does it set enabledCard.enabled = false. There are two problems. First, the card stays draggable for the whole strike, so it can be dropped on the leader again. Second, enabledCard is shared by every coroutine on this component. A second drop during the first strike overwrites it, and both coroutines then disable the second card while the first stays enabled. AttackLeaderAnim has the same shape with the GameObject field attackCard. Overlapping replays share it, and because it is never reset, a search that finds no matching child leaves the previous replay's card in place.

The fix is to make both values local to each attack. In OnDrop I get the CardMovement into a local and pass it into EnableWait as a parameter, so each coroutine holds its own card. In AttackLeaderAnim I declare attackCard as a local set to null before the search. I could instead guard the shared fields with a "busy" flag and ignore drops while an attack runs. That would block a legitimate attack by a different card, and it leaves the stale-value problem in the replay. Locals fix both without changing how attacks are timed.

I also move the disable to the point right after the 0.2 second wait, before the tween starts. That is the earliest moment the card is back in its slot, and from then on it can't be picked up while the strike plays. The gap during the first 0.2 seconds is unchanged. With attackCard now starting at null in the replay, a search with no match leaves it null rather than stale. I update the comment to say so, and I still need to check whether the code after the search copes with null. AttackedCard has the same field pattern for enabledCard, attackCard and defenceCard, so I make the matching change there. FieldChildObject stays a shared field in both classes; I leave it as it is.

A test should drop two different field cards on the leader within one strike's duration and check that both end up with CardMovement disabled. It should also check that a card can't be dragged again after its first 0.2 seconds. For the replay, two overlapping AttackLeaderAnim calls for different cards should each animate their own card.